A second copy of the app launched silently with /s still broadcasts a request for the already-running instance to bring its window forward. A silent start should never pop up the first instance's window, so a second instance launched with /s should not ask it to show itself.

In CheckSingleInstance, a second instance is detected when createdNew comes back false. Unless this is a /uac restart, it then broadcasts WM_SHOWFIRSTINSTANCE with BroadcastSystemMessage, and the first instance shows itself. The doc comment says the second instance's update check then closes it. The /s option is meant to keep the app in the background. Yet a silent launch arriving while a copy already runs, perhaps from a startup entry or a scheduled launch, brings the first window forward. That defeats the purpose of /s.

The fix is to also skip the broadcast when Options.IsSilentStart is set, in the same condition that already excludes Options.IsUACRestart. IsSecondInstance is still set as before, so whatever relies on it to end this copy probably keeps working, though I should check that path. I'll update the summary comment to match. A test should confirm that a second instance started with /s sends no broadcast, and that one started without /s or /uac still does.